When several notifications are posted, tapping an older one opens the activity with the extras of the newest one (for example the wrong text or "nostorageSpace" value), or does nothing. Each notification should open with its own data so that users see what they tapped.

Right now the PendingIntent is always created with the fixed request code NotificationId and PendingIntentFlags.CancelCurrent. The notification itself gets a distinct id, NotificationId + notificationCount++, so several notifications can show at once. All of them, though, map to the same PendingIntent identity. Each new one cancels the previous PendingIntent and replaces its extras. Older notifications are left pointing at a cancelled intent or at the latest extras.

My fix is to compute the id once per call, NotificationId + notificationCount++, and use it both as the PendingIntent request code and as the Notify id. That keeps the pairing one to one. Keeping the constant code and switching to UpdateCurrent would not help, because every notification would still share the newest extras. Incrementing the counter in only one place matters: I must not increment it twice per notification. A test should post two notifications with different extras and check that each tap delivers its own extras.